Under Mono, the upgrade wizard's wait for a response line on the COM port can overrun its deadline. When a signal interrupts a pending read, the read restarts with its full timeout. The wizard should respect the remaining time budget instead of hanging well past it.

The loop works out how much time is left, puts that value into _context.ComPort.ReadTimeout and calls ReadLine, trimming the trailing '\r'. It saves the original ReadTimeout beforehand, probably so it can be restored later. Under Mono, a signal that interrupts a blocked read makes the read start over with the whole timeout. A read that is idle for long can therefore be interrupted and restarted several times, and the deadline gets stretched far beyond `left`.

I could try to handle interrupted reads directly, but that behaviour sits inside Mono. The simpler fix is to never block while the port is empty. If BytesToRead is 0, I sleep briefly (20 ms) and continue, so the loop recomputes `left` and checks the deadline on its own terms. That check needs a look, to confirm that continue reaches it and doesn't skip it. A read then starts only once data is waiting. A partial line can still block, with its read timeout set to `left`. A test should confirm that a silent port gives up close to the deadline.